When a PDF has a blank first page, AddPDF keeps only the pages with text, so the remaining page is still numbered 2. Searches on that page and its lines then find nothing or the wrong items. Searches should find the page's own words however the pages are numbered.

Every search method on PDFPage and PDFLine hands ItemSearchCore a page index computed as PageNo - 1. That only works when the collection holds every page of the file. In the test case, the first page is blank and the only page kept has PageNo 2, but it sits at position 0 in Pages. The core is therefore told to look at position 1, which probably does not exist or belongs to another page. I want the index to come from the collection itself, via Pages.IndexOf on the page, with PDFLine reaching it through PDFPage.PDF. I am not renumbering PageNo, because it should keep reporting the real page in the file.

The inline comments that mention PageNo - 1 need the same rewording. A test should build a one-page PDF, insert a blank page in front with PdfSharp, and load it with AddPDF. It should then check three things. The single page kept still reports PageNo 2. SearchFirstWordItem on the page finds "Anzahl:". GetNextPDFLineItemsRight on the first line returns "3", which exercises the line path.